When the chat's knowledge-base search or a knowledge detail is opened through the in-process search, it is sent as a Web source in the Chat module, with Detail or List as the open type. It should open as the SCP knowledge-base view or search, the same way the other chat screens now open it, so that users get consistent knowledge-base behaviour.

Today this call to knowledgeSearchCore.Run passes KnowledgeSourceType.Web, ModuleType.Chat and OpenType.Detail or OpenType.List, depending on isShowDetail. The token, the _kbId (set only when showing detail), the _descriptionInput text, userInfoParameter, the "CN"/"TW" clientDevice and "scp_session" go along with them. The knowledge-center caller is moving to the SCP source, the kb module and the kbview open type, so this call should use the same values. I keep the isShowDetail branch: kbview when showing a detail and kbsearch when listing. Every other argument stays as it is.

If Run returns false, the existing fallback launches the external program, and its flags are built separately. That fallback needs no edit here, though it probably starts the renamed search executable. I should check that no other callers still use the old enum members. A test should check both branches: isShowDetail gives SCP, kb and kbview with _kbId, and the other branch gives kbsearch with an empty kb id.